When registering a company, the series chosen in the series selector are saved even if the selector finished with an account for a different RFC than the one the user typed and that was already checked. Series should be registered only when the selector's account matches that RFC. Otherwise series end up under the wrong company.

Right now, after `selectorSeries.ShowDialog()`, the form checks only `statusProcesoFinalizado()`. If it is true, it loops over `getSeries()` and registers each series, creating a fresh object per series. Nothing confirms that the account the selector worked with, reached through `getCuenta`, belongs to the RFC in `txtRfc`, even though that RFC was validated earlier in this routine. The selector is built from the equipment key, description, startup path and URL, and receives no RFC, so it can finish for another one.

The smallest fix is to add a second condition with `AndAlso`: `selectorSeries.getCuenta.Rfc = txtRfc.Text`. If it is false, we take the same path as an unfinished selector, so nothing is registered and the form closes. Because `AndAlso` short-circuits, `getCuenta` is read only when the process finished, where an account is probably set. Passing the RFC into the selector and locking it there would touch another class. The comparison is an exact string match. Tests should check that a finished selector with a different RFC registers no series, and that a matching RFC still registers all of them.